The transparent material setup passes raw integers (5, 1, 10) for the source and destination blend factors and explains them in comments. These magic numbers are easy to misread or mistype. The blend factors should state their meaning in the code itself, with no change in behaviour.

Right now the material setup writes `_SrcBlend` as 5 and `_DstBlend` as either 1 or 10, depending on `additive`. Only comments explain what those numbers mean. They match Unity's BlendMode enum: SrcAlpha, One, and OneMinusSrcAlpha. If someone edits the numbers and not the comments, or the other way round, the two drift apart without any warning. Elsewhere in the project raycast masks like -5 and ~4 are getting the same cleanup, moving to `Physics.DefaultRaycastLayers`, so this fits that sweep.

I'll cast the `UnityEngine.Rendering.BlendMode` members to int inside the existing `SetInt` calls. That keeps the `SetInt` API and the `additive` ternary as they are, and the comments are no longer needed. The values must stay exactly 5, 1 and 10. A test or a quick render check should confirm that an additive material still reads `_DstBlend` as 1 and a normal one as 10, with `_SrcBlend` at 5 in both cases.